The tape chart form no longer fits the rest of the project. The shared application state and several forms it calls into (the reason prompt, the reservation edit form, the check-out form) have been reworked elsewhere, and the tape chart code still uses the old shapes. It should build again and act as it did before. When a unit is checked in, checked out, moved or edited, the refresh should stay narrowed to the right unit or name list while it runs, then widen again. Otherwise the clerk sees stale or wrongly filtered rates on the chart.

Today the tape chart handlers share a pattern. When AppState.ConfigValue102 is 3, they put a unit filter on AppState, call _flashUnitService.FilteredView(True), call RefreshRates, call FilteredView(False), and then blank the filter. The value is CStr(ActiveDay), or nameList when one was built. When ConfigValue102 is 1 or 2, they call RefreshFloorView instead. Each handler writes the filter through AppState.SelectedUnitFilter. The same file also calls typed members on default form instances: ReasonPromptForm.ShowPrompt, ReservationEditForm.SetReservationId and SetOpenMode, and CheckOutForm.ShowCheckOut.

The problem is how these names line up with the reworked classes. Other parts of the project are being moved onto new names, such as BusinessDateText, zaldetiaMsgBox, SetSaveCloseMode and ShowForRecord. The value the rate refresh reads for this narrowing is probably AppState.ReservationUnitTypes. If that's right, writing to SelectedUnitFilter either fails to compile or writes a field nobody reads. I still need to check that ReservationUnitTypes is a settable String and that the rate query reads it during FilteredView(True). Once that is confirmed, I change every write to the new property, both the sets and the resets to "".

For the three forms, I don't want to guess at new typed signatures, and I don't want to add wrapper methods to forms owned elsewhere. Instead I call them by name through CallByName with CallType.Method. The member names and argument order stay exactly as they are now. The file already does this kind of late-bound set on sender with CallType.Let, so the style fits. The cost is that a wrong name or argument type shows up as a runtime MissingMemberException rather than a build error. The surrounding Try blocks would catch it, but the action would silently stop. So I need to confirm that each form really has a public ShowPrompt, SetReservationId, SetOpenMode and ShowCheckOut with compatible parameters. ShowCheckOut receives _fieldValues, which matters if that parameter is ByRef: through CallByName the array reference is passed as an argument, and I should check that the form's changes to its elements still reach the caller. ShowPrompt comes back as Object, so I wrap it in CStr. A Nothing result then becomes "", which the following code should already treat as no reason given.

I leave the filter logic itself exactly as it is. Most handlers set the filter only when AppState.IsAutoNumber is false but clear it unconditionally. One handler clears it only under the same IsAutoNumber condition. The edit handler sets it regardless of IsAutoNumber. The comments in place call out these differences, and this work is about names, not behaviour. The order in the edit handler also stays the same: the id and open mode 7 go onto the edit form before ApplyFloorSelection runs.

Other places that still use SelectedUnitFilter need a search. That includes the flash unit service and other forms with the same refresh pattern. If any reader is left on the old name, the narrowing would quietly stop working, so all writers and readers have to move together.

A test should check four things. First, while RefreshRates runs, ReservationUnitTypes holds CStr(ActiveDay), or nameList when it is non-empty, and only when IsAutoNumber is false. Second, it is "" afterwards. Third, the edit path receives the reservation id and mode 7 before the floor selection. Fourth, a prompt that returns nothing yields an empty string and does not throw.